The scenes built in code still leave out pieces that the game's now-working features rely on. Nothing runs work queued from other threads on the main thread. The controls' gift, weapon offer and button marks are not arranged or hidden at start. The tutorial's arrow and backdrop show right away. The options window has no page order that matches its tabs, and its settings widgets do nothing. The other-UI scene has no click sounds and shows its share and admin windows. The island lacks the pets' revival timers that saving needs. Every scene should start in a correct, playable state.

Today the table maps each scene name to an action that adds the scene's objects, mostly one component per object through Add. "Logo" adds only the logo. "UI_Tutorial" and "UI_Option" add a bare component. "UI_Other" adds the other and news scenes and nothing more. The controls scene already hides a few panels. The island setup adds the save manager with autosave but nothing that holds pet timers. That worked while the components' methods threw NotImplementedException. Now GiftClick, UpdateDinoIndicator, UpdateIndicator, UpdateGoldenWeapon, PanelShare, the main-thread queue and the option panel's DinoClick actually run, and each expects objects and references that these scenes never create.

DoOnMainThread has become a MonoBehaviour that drains its queue in Update and survives loads through DontDestroyOnLoad. So one instance belongs in the first scene. I put it in "Logo" beside the logo and do not re-add it per scene, which would create duplicates. For the controls I want a small helper rather than a growing lambda. It parents the gift image under the gift button and puts the gift button and the weapon offer on the offer panel. It hides the gift button, the weapon offer and the shop and pet marks. It places the two tutorial arrow anchors, the gift's at (1700, 900, 0) and the inventory's at (1800, 150, 0). Then the Update methods only toggle visibility.

The option window is the subtle part. ShowGroup indexes groups by OptionTabs, which now has Inventory 0, Pet 2, Map 3 and Shop 4. The array order must be inventory, craft, pet, map, shop, settings, or the tabs open the wrong pages. The settings page sits under the option panel, hidden. Its sliders and auto-target toggle get listeners that call the handler methods, the way the scene binds them. It also gets the EN and RU flag sprites and a "#Settings" title that LocalizationStaticText translates. DinoButton needs an "Icon" child because the tutorial shakes it. The close arrow goes to (1850, 1000, 0). I call Engine.Wire first, probably to fill the serialized references these lines read. What exactly Wire fills still needs a look.

For the tutorial I build the object with a RectTransform myself instead of using Add, since it lives on a canvas. I read TutorialArrow and TutorialBack right after AddComponent, so they are probably set in Awake. I should check that. Both start hidden. In "UI_Other" I wire SceneOther and hide the share, admin and big system message windows. PanelShare now activates itself when a shot arrives, so it must begin off. ClickSound gets six MySound children with clips loaded from Sound/Click1 to Click6. The sixth also picks between the first two clips. This relies on MySound exposing its audio source once added, which I should confirm.

On the island I add PetTimerChecker, because each save writes the pets' revival timers. Without it, autosave would probably fail. TutorialController.SetStep now writes its step through ParseObjects at once, so that object must exist wherever the tutorial steps. That probably holds in these scenes, but it is worth checking.

A test should load each scene and check several things. A DoOnMainThread exists after "Logo", and a queued action runs on the next frame. ShowGroup(OptionTabs.Pet) activates exactly panelPet, and moving a slider calls its handler. The share, admin and message windows, the gift button, the weapon offer and both marks start inactive. The six click sounds have clips. A save on the island goes through with the pet timer present. Clicking gift, then inventory, then the pet button walks the tutorial from Gift through Inventory and DinoInventory to Tame.